The results screen gives no coaching review of a run's judgements, so there is nothing to test it against. The test harness needs a chart full of mistakes to play, and one shared way to check whether a label is on screen, so coaching tests can confirm the review and its tabs appear.

Right now GameHost gives the tests a temp root, the sample and short charts, the config path, a wait-until helper and ClickNth. It has no chart that produces misses, and it has no common check for drawn text. ShortcutTests defines its own Shown as a prefix match over GUI.Drawn. The new coaching tests need both things. They play a chart with mistakes to the results screen and then check that labels such as 游玩复盘 are drawn.

I will add MistakesChart next to the other charts, resolved from AppContext.BaseDirectory. The mistakes.chart file must be copied to the output directory like the others, and I should confirm the project file does that. I will move Shown into GameHost using the same null-safe StartsWith logic, and ShortcutTests will delegate to it. Because it is still a prefix match, assertions that need text inside a label, such as the Sample Etude check, must use Contains over GUI.Drawn directly. The coaching test should also pin down that the review disappears after leaving, and again when the coaching setting is off.